Computing section scores for surveys fails when a section has no answered questions, meaning every answer value is empty. The whole score calculation throws instead of producing results. Such a section should get a score of zero, and the rest of the survey's sections should still be scored.

For each assessment section, the projection filters QuestionAnswerList down to answers whose AnswerValue is not empty. It then calls the Average overload that takes a selector, running GetStandardizedAnswerValue on each answer, and passes the result through CDecErr. When the filter leaves nothing, LINQ's Average on an empty sequence of non-nullable numbers throws InvalidOperationException. So one blank section aborts the ToList for the entire survey.

I plan to project the standardized values with Select, then apply DefaultIfEmpty(0) before calling Average. An empty section then averages to zero, and non-empty sections give exactly the same value as before. I could have guarded with a count check or a ternary instead, but that would repeat the Where filter a third time. IsScoreValid already compares the non-empty count against GetSectionThreshold, so a zero-score empty section will probably come out invalid unless the threshold is zero, and that seems right. A test should score a survey with one fully blank section, check that it gets Score 0 and that the other sections score unchanged.